The list layout code no longer builds against the current motion spec. `MotionSpec` now lives in the `Tizen.TV.FLUX.Component` namespace, and its focus-in, image-tile focus-in, select-in and normal scale values are single floats rather than `Vector3`s. The layout still imports the old location and hands those values back as item scales.

It should compile again and keep returning the same per-state item scale, uniform in x and y with z at 1.

Callers should also be able to scroll without stating the recycle flag, recycling by default. They should be able to ask for the title-attach item without passing focus items.

Today the file pulls in `MotionSpec` statically from `Tizen.TV.FLUX`. The scale lookup near the end returns `MotionSpec.ImageTileFocusInScaleValue`, `FocusInScaleValue`, `SelectInScaleValue` or `NomalScaleValue` directly as the `Vector3` result. It picks by item state and by whether the item view is an `ImageTileBase`. With `MotionSpec` moved into the Component namespace and these members now floats, both the import and the returns break. The player's new `AnimateTo` already treats them as scalars and builds `new Vector3(s, s, 1.0f)`.

I'll point the static import at `Tizen.TV.FLUX.Component.MotionSpec` and build the vector at each return site the same way, with z at 1.0f. That keeps the layout's scales consistent with what the player animates to for focus-in, select-in and focus-out.

I could instead add `Vector3` convenience members back onto `MotionSpec`. I'd rather keep one scalar source there than two representations that can drift. Building a fresh `Vector3` per call also means callers probably can't mutate a shared instance by accident. The branch that returns a stored `Vector3` property object stays as it is.

For the scroll entry points I'm giving `bRecycle` a default of true on `ScrollHorizontallyBy` and `ScrollVerticallyBy`. Callers that just want a normal scroll then get recycling without spelling it out. C# optional parameters bind to the declared type at the call site. Subclass overrides should probably declare the same default, and I need to look through the overrides and callers to confirm nothing relied on the argument being mandatory.

`GetTitleAttachItem` gets null defaults for both focus items. Per its comment, any case other than the focus-only one falls back to the first completely visible item, which may itself be null. I still need to check that the body handles a null `preFocusItem` and `newFocusItem` without dereferencing them.

Tests should pin these cases down:
- A focused `ImageTileBase` item yields (ImageTileFocusInScaleValue, ImageTileFocusInScaleValue, 1).
- Another focused item yields the focus-in value.
- A selected item without the stored property yields the select-in value.
- Any other state, or a missing item, yields (NomalScaleValue, NomalScaleValue, 1).
- Calling the scroll methods with the flag omitted behaves the same as passing true.